The signing-options placement dialog needs to build and show its texts in the chosen language, but today several things are missing or broken. It reads its labels under its own names, and nothing maps those names to the language-file keys; it also needs the background logo. The signature-status messages (not found, valid, certificate invalid and so on) all have an empty key, so they cannot be told apart when translated. Copying boolean options such as SigPositionVisible from the JavaScript options onto the signer can fail when the value does not arrive as a real boolean.

Today the language class has nine static strings for the signature-status texts, SIG_NOT_FOUND through SIG_ALERT_CANT_DELETE, and every one of them is an empty string. If these are used as keys into LANGUAGE_DICT, as the other constants in this class are, they all point at the same entry. A translation for "not found" and one for "certificate invalid" cannot both be stored or looked up. Giving each key its own name as its value is the simplest fix and follows the pattern of the const keys just above, such as FORM_SCAN_UI. I am keeping them as static rather than const, because other code may assign them, and I want to see how they are used before I change that.

The placement dialog, PdfAdvancedOption, is being brought in with its designer part, an enotary subclass and a password sub-dialog. It reads its label texts under names like lbSigVisible, lbSigTSAUrl and lbAlertSigConfirm, and it wants a BackgroudImage. None of those names exist yet. One option is to rewrite every use in the dialog so it names the LanguageOption key directly. Instead I will add a small static class that maps each dialog name to the LanguageOption constant carrying the same text. That leaves the dialog code as it is and keeps the language file as the only set of keys. Several mappings reuse texts that already exist. The advanced-option title points at FORM_MAIN, Apply and Cancel point at the encrypt form's button keys, and the four confirm alerts point at the NOTIFY_*_COMFIRM keys. The odd spellings in some names, such as lbSingDataOnly, lbSigImgaeFormat and lbAlertDocNumberConfim, are unclear, but the dialog reads them that way, so I keep them exactly. Because the members are const, every LanguageOption member they reference has to be const as well, and the compiler will check that for me. BackgroudImage just forwards to Properties.Resources.logo_cks. It is declared as a string, so I still need to check how the dialog turns it into an image.

The third issue is in PdfCommon. When it copies properties from the JavaScript option object onto the PdfSigner, the branch that handles SigPositionVisible and its sibling flags passes the raw value to SetValue. Reflection does not convert types, so if the source property is a string, or any non-bool type, SetValue throws and the options are never applied. Wrapping the value in Convert.ToBoolean handles an actual bool, the strings "true" and "false" in any case, and numeric values, where non-zero means true.

There are edge cases to keep in mind. Convert.ToBoolean of null returns false, so a missing flag now turns the option off instead of failing or writing null. A string like "1" or "yes" still throws a FormatException, so I need to check what the JavaScript side actually sends. The other branches, for non-string and string properties, stay as they are.

Beyond this file, the dialog's designer, the encrypt form that writes the owner's _password, and PdfAdvancedOptionEnotary all depend on the mapping class and the language keys. Pdf.SignEnotary opens the enotary variant, so it will need a look. The language files probably need entries for the new SIG_* keys, or those texts will fall back to whatever the lookup returns for a missing key.

Tests should check three things. Each SIG_* key must be non-empty and different from the others. Each mapping member must equal the LanguageOption constant it is meant to mirror. Copying options with SigPositionVisible given as true, "True", "false" and null must set the signer's flag to true, true, false and false, without an exception.